When the game restarts on the same save, party members lose the levels, level-up rewards and badges they earned. A character such as Garnet comes back at level 1, without her stat rewards and without her worn badges. Progress should survive a restart.

Today CharacterLevel keeps its progress in `data`, a CharacterLevelData that holds the XP and the list of chosen rewards. AddXP and the reward choice change it at runtime, but nothing restores it after a restart. The game controller is going to keep each member's level data in the saved game state and hand it back on load. Handing back `data` alone is not enough, though. Stat rewards were applied to `battleCharacter.stats` when they were picked, and base stats are not saved. So restoring a level also has to re-apply every reward of type Stat or StatBonus through AddToBaseStat, using levelTable.GetReward on the saved reward ids. After that it calls OnUpdated so listeners refresh.

I am not replaying AddXP instead, because it would offer reward choices again. This assumes SetData runs once per load on fresh base stats; calling it twice would double the bonuses. A test should restart on the same save and check the level and the raised base HitPoints. It should also check the worn badge and its attack modifier, since badges get the same save treatment.